The Excel macro-virus immunity class has misleading names and log messages that make maintenance and troubleshooting harder. The constant for the KangaTang startup file is called "Tangatang". Several names carry typos ("CopMod", "Marco", "Lable", "FilName"). Lists that hold module names are called file names. Almost every cleanup routine logs its exceptions as "reults processVirusResults", so a log entry does not say which routine failed. Names should match what they hold, and each exception log should name the method that failed. Detection and cleaning behaviour must stay exactly as it is.

The class keeps a table, `VirusXlStartDBDefinesMap`, that links startup file names such as "mypersonnel.xls" to a virus name and ID. Handler methods then detect and clean each family. The data is correct, but the names around it are not. `VirusXlStartFileNameTangatang` sits beside `VirusNameKangatang` and `VirusIDS.MsexcelKangatangGen`, and `VirusNameCopModTrash` drops a letter. Locals such as `onlyOneMarcoModuleName`, `removeLableNameOk` and `tmpFileNamesToRemove` are misspelled or wrong about what they hold; the last one holds VBA module names such as "thisworkbook" and "kangatang". The purpose of `mTPFinForModuleBase` is unclear. It is the list of function names ("OfficeCheck", "runtimer", "p2d", "d2p") whose presence in ThisWorkbook marks PatchTaobao, so I'm renaming it to `patchTaobaoFunctionNames`.

The logging is the real operational problem. The catch blocks in the Kangatang, trash-CopyMod and ToDole/CopyMod handlers all log "exception at reults processVirusResults". This looks like one block copied into each handler. When a cleanup fails in the field, the stack trace is all we have to tell the handlers apart. I'll have each message name its own method: `ProcessVirusPatchTaobao`, `ProcessVirusKangatang`, `CleanVirusTrashCopymod`, `CleanVirusToDoleCopyMod` and `ProcessVirusResults`. I'll also fix the casing in the `GetHasCodeSheetNameList` message. A few CoreAPIs messages have the same fault ("GetWorkBooksNameList" inside the base-info method, "hasXlStartFile"), so I'll correct those too.

One log line is more than cosmetic. The "found virus" message builds a string by concatenation and then passes it to `string.Format` as the format string, with no arguments. A workbook name that contains a brace would make `string.Format` throw inside the scan path. I'll drop the `string.Format` call and log the concatenated string directly. That keeps the text the same and removes the failure mode. The other `string.Format` calls use real placeholders, so they stay.

The helper `RemoveVBAMoulesInAllWorkbooks` is misspelled in CoreAPIs itself. Renaming it at the call sites here means renaming the declaration in CoreAPIs as well. Any other callers elsewhere in the project still need a search before this builds. While I'm in CoreAPIs I'll also bring locals such as `Cleaned` and `CountOfLines` to camelCase. `CleanVirusToDoleCopyMod` gets parameters `inVirusVbaModuleName` and `inStartupFileName` to match `inVirusName`.

I'm keeping this to renames and not restructuring, for example by collapsing the near-duplicate Kangatang and Results handlers into one method. A combined handler would change control flow in code that deletes files, and that needs its own review. Every constant value stays the same: "mypersonnel.xls", "MSExcel.CopyMod_Trash.gen" and the function-name list. So the dictionary keys, the lookups by startup file name and the comparison of `tmpFuncList.Count` against the list size behave as before. The private constants and locals are not visible outside the class. The only outward-facing change is the log text. If anything scrapes these logs for the old strings, it probably needs a look.

Tests should pin down three things. First, the map still resolves "mypersonnel.xls" to `MsexcelKangatangGen` with name "MSExcel.KangaTang.gen", and the empty key still resolves to the CopyMod trash define. Second, a workbook name that contains braces goes through the found-virus logging without an exception. Third, a forced failure in each handler produces a log entry naming that handler. A full build also confirms no caller still uses the old `RemoveVBAMoulesInAllWorkbooks` spelling.